Pressing Enter on a selected entry in the referencing-documents list does not open the document. Double-clicking works. Keyboard users expect Enter to open the highlighted document the same way a double-click does, so this is needed for keyboard-only navigation.

The list view already has a KeyDown handler, listViewDocuments_KeyDown, which calls OpenReferencingDocument when it sees Keys.Return. That branch probably never runs. Return usually counts as a dialog key, so the form or its accept button handles it before the control gets a KeyDown event. The condition also compares against Keys.Return twice, which is redundant but harmless. I'll leave it alone.

Rather than move the opening logic somewhere else, such as into an accept-button handler or a ProcessCmdKey override on the form, I'll subscribe to PreviewKeyDown on listViewDocuments. There I set IsInputKey to true when KeyCode is Return. That marks Return as an input key for this control only, so the existing KeyDown path handles it and other controls keep their default behaviour. The handler needs to be wired up next to the other listViewDocuments event hookups. A test should check that Enter with an item selected opens the document, and that Enter with focus elsewhere still behaves as before.